The hot-plug busy/idle status notifications can arrive out of order. Because each one is started independently, a "cleared" notification sometimes overtakes the "set" it belongs to, and the reported status ends up stuck as busy. Notifications should be delivered strictly in the order they are raised.

Right now each notification goes through Task.Factory.StartNew with a boxed bool state saying whether it is starting or stopping. Every call is its own independent task on the thread pool, so nothing orders them. When an algorithm lock is taken and released quickly, the clear can run before the set, and the StatusReporter is left showing the wrong state. Only the sm_Startup early return sits in front of the task.

I want a single static tail task, starting as a completed Task.FromResult(0), with every new notification added to it through ContinueWith, passing the same state object. Then each notification runs only after the one before it. Swapping the tail has to happen under a static lock object, or two callers could chain onto the same predecessor and run side by side again. I'd rather do this than block the caller or bring in a dedicated thread. The existing try block keeps one failing notification from breaking the chain, and ContinueWith runs whether the previous task failed or not. I'm not certain yet which scheduler ContinueWith picks up from the caller, so that needs a look. A test should raise a set then a clear in quick succession, many times over, and assert the final reported state is cleared.